When the device's serial port is set to odd parity, the settings page shows the parity as "Mark". Odd is what was saved, and "Mark" is not an option the page can write back. The page should show "Odd" so that reading and saving give the same value.

Right now, after reading the status item, the code sets the parity combo text from the low bits of the value. It shows "Even" when bit 0x01 is set and "Mark" when bit 0x10 is set. It shows "None" when the whole low byte is zero, and that test runs last. The write handler only knows three texts: "None", "Even" and "Odd". Choosing "Odd" writes 0x10 under the 0x11 mask. So bit 0x10 means Odd, and the "Mark" label is just wrong. If the user saves without touching the combo, "Mark" matches none of the three texts and nothing is written. I could add a "Mark" branch to the write side instead, but nothing writes a mark setting, so renaming the label is the honest fix. The order comment needs the same rename.

The order of the tests stays as it is. When both 0x01 and 0x10 are set, Odd still wins, and a zero low byte still yields "None". The write handler's SetMaskValue argument order is being corrected in the same effort, and the round trip depends on both sides agreeing. A test should check that 0x10 reads as "Odd", 0x01 as "Even", 0x11 as "Odd" and 0 as "None". It should also check that saving "Odd" and reading the value back shows "Odd" again.